Repository methods throughout the project begin a database transaction, commit it and then leave it undisposed. When SaveChanges or anything else before Commit throws, the transaction is left open on the connection. Every transaction should be cleaned up deterministically, including on failure, so it neither lingers nor blocks later work.

Right now Create and Update in this repository call db.Database.BeginTransaction(), keep the result in a local, call SaveChanges where the method does so, and then call transaction.Commit(). Nothing disposes that transaction object. On the success path that probably causes little harm. But if SaveChanges or SetValues throws, Commit is never reached. The transaction then stays attached to the context's connection until the context goes away, which probably causes the next BeginTransaction on the same db to fail.

The smallest fix is a using declaration on the local. It disposes the transaction when the method exits, and disposing an uncommitted transaction rolls it back. A try/catch with an explicit Rollback would do the same job, but it adds noise for no gain. I also want one form applied across every repository that follows this pattern, including the other Workspace ones. The project's C# language version already supports using declarations, since another repository already declares `using var db = new RetailCamControlPanelContext();`. A test should make SaveChanges throw inside Create, then check that nothing was persisted and that a new transaction can begin on the same context.